The NoRA model and controller code is full of bare numbers for device types, event codes and display layers: 199, 103, 4096, 1 << 12, layer ids 1/2/3 and the 1–255 range. Anyone reading it has to know what each number means. Replace them with the existing named enum values and shared layer constants, so the meaning is clear and the values are defined in one place. Behaviour should stay the same.

Today the NoraEreignis constructors cast raw integers into enums: (DeviceType)199 and (Codes)103. The default layer is written as 4096. GetTyp forces types below 147 (other than 33) to 199. The code-from-layer switch matches the literals 1, 2 and 3 for fire, fault and disable. The same unknown layer also shows up elsewhere as 4096 and as 1 << 12, and the controller checks level ids against 1 and 255. These numbers are probably meant to be the same thing in each place, but the code never says so, and a change in one spot could quietly drift from the others.

I'll use DeviceType.DEV_GRPMELD and Codes.code_anzahl where the casts are now. In GetTyp I'll cast the enum back to int, since typ is an int there. For layers I'll use the shared Constants: LAYER_UNKNOWN, LAYER_FIRE, LAYER_FAULT, LAYER_DISABLE, and LAYER_MIN/MAX_FAT_LAYER for the range check. Putting them in one shared place beats defining local constants per class, because NoraAnzeigeEbene and the controller use the same values.

The case labels need these to be real compile-time consts. I have to confirm that DEV_GRPMELD, code_anzahl and the layer constants hold exactly the old numbers, or behaviour changes. A test should check that the constructor defaults and the layer-to-code mapping are unchanged.